A column header's image ignores the ImageHAlign setting on its Appearance. Setting ImageHAlign to Right still leaves the image on the default side, not at the right edge of the header. Headers should honour the image side they are given, the same way they already honour font and image.

The parameterless ResolveAppearance on the header resolves only AppearancePropFlags.FontRender and AppearancePropFlags.Image into the AppearanceData. The header's image comes through, but ImageHAlign is never requested. The drawing code that reads the resolved data probably falls back to its default alignment, so the header's own ImageHAlign is lost. The smallest fix is to add AppearancePropFlags.ImageHAlign to the flags this overload passes. Making the drawing code read the Appearance directly would skip the resolution chain, so adding the flag is better. I will update the summary to mention the image's side. I still need to check that whatever places the header image actually reads ImageHAlign from the resolved data. Adding the flag changes nothing if that code ignores it.

The test should set a solid red image and ImageHAlign.Right on the Customer header. It should then paint the grid and check a pixel a few pixels inside the right edge at mid-height. That pixel must be red, and the matching pixel near the left edge must not be. This pins down both halves: the image appears, and it is on the requested side.